The simple game tests only cover one case: a single swipe followed by a single circle, checked only on whether the game finishes. Simple games can also chain looped swipes, rubbing, click gauges, looped circles and circle gauges. Those have timing and direction rules: progress decays when idle, turning the wrong way does nothing, and a gauge starts partly full. None of this is tested, so a regression would go unnoticed. I want end-to-end tests for these gesture chains that drive them through simulated input. The swipe-then-circle test should also check cursor labels and partial progress, not just that the game finished.

Right now SimpleGame_SwipeThenCircle_PlayedWithDrags does everything inline. It loads the SwipeThenCircle asset and subscribes to simpleGameFinished with the test instance as owner. It plays with a CustomerSimpleGameDataProvider, advances a frame, then drags the swipe cursor 600 units right. Next it checks that "SwipeGesture(Clone)" is gone, builds 13 points every 30 degrees on a radius-200 circle, and drags the circle cursor through them. Finally it asserts the finished list equals the loaded game. That tells me the game ends. It does not tell me that progress moves in the right proportion or that the right gesture kind is shown.

I'm adding two scenarios, and they need the same setup plus more circle dragging. So I'll pull out three static helpers. PlaySimpleGame subscribes, loads and plays the named asset, steps a frame and returns the finished list. Because it is static, the listener's owner becomes that list instead of `this`. The test then asserts a single finish instead of comparing against the asset. Gesture returns the BaseGesture on a clone, or null when the clone is gone. That lets me read TotalProgress and Params and check for removal in one way. Turn produces points around a gesture's centre, radius 200, between two angles in both directions, in steps of 60 degrees. The start point is left out because the drag begins at the cursor. I use steps under 180 degrees so the direction of each move is clear to the angle tracking, and 60 keeps the point lists short for long spins like 90 to -990. That is probably enough resolution, though I'd lower it if the circle gesture turns out to need finer samples.

In the existing test I'll also check that the cursor label reads "DRAG". I'll stop halfway at 300 units and expect TotalProgress near 0.6 at one-digit precision, then finish the swipe. The full circle becomes Turn from 0 to 360.

For SwipeLoopAndGauges, the count label should read "x2". One pass from arrow start to end should be about 0.5, and the return completes the loop. The next gesture reuses the swipe prefab with a "RUB" label. I check that it holds a little progress right after the switch, then decays to exactly zero after a second idle. Then a back-and-forth drag completes it, and Assert.NotSame shows a new gesture took its place. That one is a "CLICK" gauge. One click gives about half, the second ends the game and the clone is removed.

For CircleLoopAndGauge, a quarter turn the wrong way (0 to -90) must leave progress at zero. One full turn gives 0.5, and a second full turn ends the loop. The next gesture must have gestureType GaugeCircle and start at no more than a quarter. One turn from 90 down to -270 must land it between 0.3 and 0.9. A long spin down to -990 fills it and finishes the game. The negative direction here is on purpose: the gauge's required direction probably differs from the loop's. I still need to confirm that against the asset.

The tolerances are loose on purpose, with ranges or one-to-two-digit precision, because decay is time-based and frame timing moves the exact values. The exact checks are only where the rules say so: zero after full decay or a wrong-way turn. The two new assets and the child objects the tests look up (Arrow/Start, Arrow/End, Count, Cursor/Label) need to exist as named. I should check that before relying on these tests.